When an actor slot is freed and a new actor is later made there, the new actor inherits leftovers from the old one: its colour and secondary sprite settings, and, if an animation thread ended the actor, the old wait. Reused slots should start completely clean.

The routine that clears an actor resets `zoom_x`, `zoom_y`, `kaiten`, `parent`, `child`, `hentai` and others, but not `spr2`, `spr3` or `color`. An actor created in a freed slot therefore keeps the previous occupant's values. I will zero those three fields alongside the rest, and a test should check that a reused slot reads `color` and `spr2` as 0.

The second leak is in the animation step. After running the animation script through `sub_func_switch`, the code copies `pc` and `wait` into `anime` and `anmwait` and restores `savedPc` and `savedWait`. That copy-back happens unconditionally. If the script ran end, the slot has just been cleared, so the copy writes stale values into the freed slot. I will guard it on `kind != 0`, so a cleared actor stays clear. A test should have an animation thread end its actor while the main thread waits, then create a new actor in the same slot. It should assert that the slot is empty first and that the new actor later runs from its first frame.